The navigation event handlers in this settings screen compare eventCommand against bare integers such as 2, 4, 6 and 20. A reader can't tell which button or navigation change each branch handles without looking elsewhere, and a renumbered command could silently break a branch. The checks should state which event they mean, in line with the other settings screens, and behaviour should stay exactly the same.

This screen has two handlers keyed on NaviEventArgs.eventCommand. The left-navi handler runs a full rebuild and data reload for command 2 and a lighter refresh for command 4. The right-navi handler calls ugdLeft_InitHyoteiKijyunValue for command 20 and runs the "set uniformly" path, which reads txbKijyunA and related fields, for command 6. Only the comments and the Japanese button notes say what these numbers are. The same values appear across sibling screens, where they are being mapped to the enums. By those mappings, 2 is LEFTNAVI_EVENT_TYPE.CLASS_CHANGE, 4 is KYOKA_CHANGE, 20 is RIGHTNAVI_COMMON_EVENT_TYPE.INIT_VALUE, and 6 is RIGHTNAVI_SETTEI_EVENT_TYPE.COPY_ALL.

I'll swap each literal for the enum member cast to int. That keeps the switch and if comparisons working on the int field. Changing NaviEventArgs to carry an enum type would touch every screen at once. I also need to confirm that the enum values equal the old literals; if any differ, this becomes a behaviour change rather than a rename. The code has to build without a namespace qualifier, so the file probably already imports the enum namespace, and that's worth checking. A regression test should fire events 2, 4, 6 and 20 and confirm each still reaches the same branch.